The original-string helpers in the document classes in CFDStamp.Documents are noisy. They declare locals, initialise them to empty strings, overwrite them at once, then return them. The pattern is repeated in every document type. I want these methods reduced to direct returns so they are easier to read and stay consistent, with unchanged behaviour.

In this balanza class, GetOriginalString declares originalStrValue as string.Empty. It builds xsltPath by combining _pathXSLT with kFileNameXSLT1_1, assigns the result of ComprobanteXML.generaCadenaOriginal to the local, and returns it. GetOriginalStringComprobante does the same dance with xmlBalanza around FiscalDocumentSerializer.SerializeBriefAccounting(_document, _controlTag.timeZone). The empty initial values are never read, so they only add lines and suggest a default that never takes effect. I'll return the calls directly. I'll keep xsltPath as a named local because the comment explaining the resulting path hangs on it and reads better there.

The same cleanup applies to the sibling classes: the 1.3 balanza, the pólizas and catálogo variants, the comprobante and digital-document classes, and the auxiliary ones. Some of those also have an unused _originalString local. Evaluation order and exceptions stay identical: serialization still runs before transformation, and a null or throwing call behaves as before. A test should check that the original string produced for a sample document is unchanged.